Alarm descriptions for site, stream and prover datum points look up their group names from enum definitions separate from those the event decoding uses. The two sets must be kept numbered alike by hand, or alarm and event text drift apart. Alarms and events should share one set of group-code definitions so the same code always gets the same description.

Right now the alarm description switch casts `this.groupCode.Value` to unqualified `eSiteDatumPoint_GroupCodes`, `eStreamDatumPoint_GroupCodes` and `eProverDatumPoint_GroupCodes`, then passes the result to `Util.GetEnumDescription` with an empty default. Those names resolve to enums outside `EventFact`. Meanwhile the event side is moving onto the group-code enums in `EventFact`. Its site switch no longer casts to the parallel `eSiteDataPoints`, whose numbering had to match. Leaving alarms on the outer enums would keep the same duplication on this side.

The simplest fix is to qualify the three casts as `EventFact.e…_GroupCodes`. I prefer that to a using alias or a local copy, which would just reintroduce a second definition. The existing behaviour stays the same: `groupCode` is non-null because Special is excluded, and an undefined code still goes to `GetEnumDescription` unchanged. The meter case and any remaining uses of the outer enums still need a look. A test should check that an alarm and an event with the same class and group code give the same group description.